The contract-event reporting entry points on ContractHost have terse names, Ev and ClsEv, that say nothing about what they do. Call sites across research, class abilities, weapons and bets are hard to read. They should be renamed to descriptive names, with behaviour left exactly as it is.

ContractHost exposes two overloads of Ev, one taking an actor number and one taking a PlayerAvatar. The int overload returns early unless the caller is master, the amount is positive, the game is in a level, and the actor is not negative in multiplayer. Otherwise it forwards to Net.SendContractEvent. The PlayerAvatar overload resolves the actor number and delegates. ClsEv does the class-scoped version, starting with its own master and in-level guard. The names hide all of this, so I'm renaming them to NoteEvent and NoteClassEvent and leaving the bodies alone. I'm not adding forwarding aliases, because that would keep the unclear names alive.

Every caller has to move together or the build breaks. In this file, the sample pickup and the all-samples reward in ResearchCrew switch to NoteEvent. The pickup keeps its int.MinValue sentinel check and its Research.Lobby(ArchivistId) check. The class calls for restorer, instigator, courier, cartwright, gunsmith, quartermaster and gambler switch to NoteClassEvent. Some callers pass an int and others a PlayerAvatar, so overload resolution should be checked at each site. A test should confirm the same contract events still fire with the same keys and amounts.